Story levels have no pickups lying along the path, so a player cannot earn a weapon for slot B or C mid-level. The level's power-up stats also have nothing placed to count. Each story level should offer weapon pickups for slots B and C, one for slot A's upgrade, and a score power-up. Walking over a weapon pickup should give that weapon, announce it, and make its slot usable.

Today the story level builder sets up respawn points, two spawn houses at 15 and 55, LevelStart and, on level 8, a football controller. Nothing is placed for the player to find. PowerUp now carries a weaponUpgrade field next to powerUpType, and a PowerUp placed in a level lies until it is taken. So I only need to create the objects. A small helper builds a GameObject with a MeshRenderer and a PowerUp, puts it at (0, 0, z) and sets weaponUpgrade. It returns the component so the bonus pickup can set powerUpType to Bonus500 when its weaponUpgrade is None. I place the rocket launcher at 10, the flamethrower at 20, the bonus at 30 and the machine gun at 50. The ordering comment says these cover slot B, slot C, a power-up, then slot A's upgrade.

Tests should pin two things. A run that starts with empty B and C slots, walking to about z 10, gets rocket launcher type 4 in slot B and hears vfx_i_got_a_gun. That slot then fires rockets. A won level where two pickups were taken shows "2/4" with a 50 power-up bonus. The pickups register themselves in Start, so I don't need to touch the stats counting here.